When a transaction is saved, its entries are stored, but the stock counts per warehouse on the affected countable items and packages stay where they were. A later credit entry, for example, does not lower the count in the warehouse it comes out of. Recording a transaction should update each affected warehouse quantity, so the stock figures match the bookkeeping.

Today the add method in TransactionRepository calls base.Add for the transaction and then adds the EntryEntity rows. Nothing touches QuantityPerWarehouse on the principles the entries point to. An entry's PrincipleId can name either a CountableItemEntity or a PackageEntity, so I load both sets in one query each by the collected ids, keyed by Id. This avoids a lookup per entry. For each entry I pick whichever dictionary holds its principle. I adjust quantities[WarehouseId] by Amount times the integer value of Type, starting from zero when the warehouse has no entry yet. This probably relies on EntryType mapping Debit and Credit to +1 and −1; I need to check the enum values. An unknown principle is skipped. Several entries against the same principle in one transaction accumulate on the same loaded dictionary.

I then call UpdateRange on both sets so the changed quantity dictionaries are persisted. That matters if change tracking does not detect edits inside the dictionary. The bookkeeping test should save a second transaction with a credit of 1 bolt from the source warehouse. Then bolts[from] should drop from 6 to 5, while bolts[to] and boxes[to] stay at 4 and 2.